The intervention service is harder to read than it should be. In the history listing, the variable that carries the filtered, searched and sorted interventions is called as if it held ids, though it holds whole intervention records. The queries that load an intervention for validation and that load its external report check for "completed" with a bare status number, so a reader must already know what that number means. I want clearer names and named status values here, matching similar cleanups in the controllers and units of work, with no change to what any endpoint returns.

In the history query, the service narrows the reports, by technician when one applies, then projects them to their interventions and stores that in a variable named `ids`. From there every step works on full interventions. Each search term matches against Id, Status, DateStart and DateEnd. ApplySorting runs when a sort is given, and otherwise the order is OrderByDescending on Id. The result is then materialised with ToList, counted, and paged with Skip and Take. The name `ids` misleads: someone reading it would expect integers and might misread the `x.Id` comparisons as applying to a bare id. I'll rename it `history`, which fits what the method returns. It is a rename only, and the filtering, sorting, ToList, count and paging logic keeps the same order.

The validation lookup filters on `x.StatusId == 5`, and the external report lookup filters on `x.Intervention.StatusId == 5`. Both mean "completed", and the intervention state enum in AppEnums probably already has a Completed member for this. I'll cast that member to int in both predicates and not invent a local constant, so the meaning stays tied to the enum that names the states. Before doing so I need to confirm that Completed really maps to 5. If it maps to anything else, this stops being a readability change and silently alters which interventions validate.

The same swap belongs in the controller. It has a `StatusId >= 5` filter for non-pending listings and a `status != 5` check when a status-4 intervention is updated, and both get the enum. Other literals there, such as 3 and 4, probably deserve named members too, but that means checking which enum members match them, so it can be a separate step. The unit of work and the claims controller have the same kind of naming problem, with names like `intrv`, `old_materials` and `consultor`, and they get clearer names in the same pass.

No behaviour should move. A test should pin down that validation and external report retrieval return data for a completed intervention and return nothing for one in another status. A history query with several search words, with and without a sort, should give the same count, order and page as before.